In Laserbox, the raycast that aims the laser uses a local named `tempLayer`. The name hides that the value is a layer mask meaning "every layer except Laser." I want a name that says what it holds, so the raycast reads clearly. The behaviour must not change.

At present the code shifts 1 left by the index of the "Laser" layer, inverts the bits so the ray hits every layer except Laser, and passes the value to Physics2D.Raycast from LaserStartPos along dire with infinite distance. The logic is correct. The trouble is the name `tempLayer`, which suggests a layer index rather than a bitmask, so a reader could think the ray targets one layer. Renaming it `layerMask` matches the parameter name that Physics2D.Raycast uses. I'm making this kind of rename of vague `temp` locals at the same time in MB218_Attack as well.

This is a pure rename. I'm keeping the shift and the inversion as separate steps, with the existing comment, because splitting them is what makes that comment useful. The local is method-scoped, so nothing else has to change. A test only needs to confirm that the laser still ignores Laser-layer colliders and still reports the same hits, including the MB218 tag check.